In `CheckStraightEndCut`, the member's axis vector is held in a local called `result` and then reused for both angle checks. A reader has to trace it back to see that it is the Ps→Pe centre-line direction. The web-point routine has the same problem: the 2D points returned by `GetDataMatWeb` sit in a local called `array`, which says nothing about what they are. Rename both locals so they describe their contents and the geometry is easier to follow. Behaviour, signatures and return values must stay exactly as they are.

`CheckStraightEndCut` builds a direction vector from `vobjCoord.Center.Ps` to `vobjCoord.Center.Pe` through `Geometry3D.Vector.Line` and stores it in `result`. It then calls `Geometry3D.Angle.Vector2` twice, comparing that vector with the unit normal of the start face and then the end face. Each angle is tested against 0 and 180 degrees through `zDLCAD.Comp.DEG` to set `rblnPsFlg` and `rblnPeFlg`. At the end the same vector is returned. The name `result` suggests a value computed at the end, but this vector is made first and used as the reference axis throughout. The comment about face normals "to the axis" already calls it the axis, so I want the variable name to match that. Renaming it to `axis` makes the angle calls read as what they are.

The second routine fills `dataMatDraw` and calls `zLNMaterialRect.GetDataMatWeb`, which returns a `zDL_Point[]` through an out parameter into a local named `array`. The loop copies X and Y into `webPoints`, sets Z to 0.0 and then maps each point back through the inverse affine. There is already a `webPoints` holding the 3D result, so I am naming the source `webPoints2D`. That sets the 2D layout points apart from their 3D counterparts, and the existing comment about points coming from the 2D layout becomes clearer.

I considered renaming the method's return concept or splitting out a helper. Either would change the public shape of a static method that other code probably calls, and that is more than this task asks for. Keeping to local names carries no risk to callers. The `out` parameter name of `GetDataMatWeb` is untouched, because only the local that receives it changes.

Nothing else has to move. These are method-local names, and each occurrence inside its method must be updated consistently. In `CheckStraightEndCut` that means the `Line` call, both `Vector2` calls and the return statement. In the web routine it means the out argument, the loop bound and the two coordinate reads. The call to `affine.CreateInverseMatrix()` stays where it is, between the fetch and the loop, as its comment requires. I will check that neither method already has another local called `axis` or `webPoints2D` that would clash.

A test should pin down that nothing changed. `CheckStraightEndCut` should still return the Ps→Pe direction. For a square-ended member both flags should be false, and a member with a skewed end face should raise the corresponding flag. The web routine should give identical 3D web points for a known material before and after the rename, including Z = 0 before the inverse transform and a length equal to the 2D array.